The test suite drives the real game through its screens for arena battles and deck saving. Nothing yet covers founding a guild the way a player does it. That path runs from the village, to the guild screen's create tab, to typing a name, confirming and creating. Nothing checks either that the gold cost from the tables is charged. The guild skill flow after founding is also untested: daily attendance, then learning the member-cap skill from its slot. We want an end-to-end check of both, so regressions in this social feature surface before players hit them.

The existing tests log a player in through PlayerSession, load tables, start the game and press UI handlers by name, then assert on singletons like BattleInfo and PlayerInfo. Guild founding has requirements the fresh account doesn't meet. There is a level gate, NeedLevelForCreateGuild, and a price, GoldCostForCreateGuild, both read from GameData constants. So after LoadTables I read those constants. Inside a lock on GameServerHost.State I raise the server-side player's Lv to the needed level and add the cost to its Gold. Then I reset the engine loop and start the game again so the client picks up the edited record. Setting values server-side, instead of faking client state, keeps the founding check the real one.

A player at that level would no longer be in the basic tutorial. The tutorial UI would block the village, so I skip it through BasicTutorialSkipUI and confirm with ButtonYes. Only then do I record the client's Gold. That way the assertion measures exactly the create cost, not anything the tutorial or login changed. The guild name comes from SocialTests.Unique so reruns don't collide on a taken name. Typing goes through the input field button and "keys". Before the create press, I arm the expected confirmation dialog with StringID.UiAlertPopupGuildMakingNameOK. The test should pin down two things: IsJoinedGuild becomes true, and Gold drops by exactly cost.

The second half covers skills. New guild skill points probably come from attendance, so I press the attendance button and wait on MyGuildInfo.IsAttendance. Then I open the skill tab, press the GuildMemberMaxUp slot and request learning in the popup. I wait until GetGuildSkillLv(GuildSkillID.GuildMemberMaxUp) reaches 1. Waiting with Until, rather than asserting immediately, matters because every step round-trips the server. The Settle calls between screen changes let responses land before the next press.

Edge cases: the tutorial skip may depend on level, and that needs a look if it fails. Attendance is once a day, which a fresh unique account avoids. Nothing else needs changing. The Dialog helper and PlayerSession commands already exist in this test class.